The protected shader property ID for the emission colour is misspelled as `emssionColorId`. Every class that sets the emission colour has to repeat the typo, which makes the field hard to find and easy to mistype. It should be spelled correctly, with rendering unchanged.

The base class caches a property ID for `_EmissionColor` in a protected static readonly field named `emssionColorId`. Its neighbours, `emissionId` and `emissionBrightnessId`, are spelled correctly, so this one field is the odd one out. Searching for "emission" would miss it. The ID itself is correct because it comes from `PropertyToID("_EmissionColor")`, so only the C# name is wrong.

I'm renaming the field to `emissionColorId` rather than adding a correctly named alias beside it. Two names for one ID would be confusing, and it is only protected, not public API. Because it is protected, derived classes can use it too. The one in the same namespace that calls `SetColor` with it must change with it, and I should search the whole project for any other use of the old name, or the build breaks. The shader string stays the same, so there is no runtime change. A check only needs to confirm that emission colour still reaches the property block for both renderers.